In the garage, a player whose credit exactly equals the price cannot buy a locked car, and cannot equip a paint or rim that costs exactly their credit. They need at least one unit more than the price. Having exactly enough should be enough, so that credit can be spent down to zero. Tests should cover this exact-amount case.

Both purchase paths compare `variablesGolbales.costoEquipar < PerfilJugador.credito`. These are `comprarCarro` in `NavegarCarros` and `OnMouseDown` in `equipar`. The strict less-than rejects the case where the cost equals the credit, so a player with 3200 credit cannot buy a 3200 car. The fix is to change both comparisons to `<=`. The subtraction that follows already handles the result, leaving credit at zero and never negative. Relaxing only one path would make car purchases and paint or rim equipping behave differently, so both change together. Other places in the project may still use a strict credit comparison, and those still need a check.

The existing garage tests already pin the "not enough money" case: with 800 credit the car at index 5 stays locked. I'll extend that test by setting credit to exactly 3200 and calling `comprarCarro` again. Credit should drop to 0 and `MiCarro[5].bloqueado` should become false. For equipping, I'll set credit to 100, select Pintura1 and press Equipar. Credit should end at 0 and `Seleccionado.idColor` should be 1.